Assignments in JavaScript are formatted wrongly. Think of `sum=sum+1` or a declarator like `var x=0`. The formatter does not space the `=` operator the way it spaces other infix operators, so the result is `var sum=0` where it should be `var sum = 0`. Assignments and initialised declarators should be spaced consistently with binary expressions.

Today the tag mapping sends AssignmentExpression straight to JSTags.Assignment and VariableDeclarator to JSTags.VariableDeclarator, which is defined as the same value. Each becomes a single node. The infix spacing rules probably look for JSTags.InfixExpression, so they never see the `=` of an assignment. I will give these two node types their own case in the construction switch, next to NewExpression and MemberExpression. That case opens an Assignment node over the element's range and nests one infix node inside it. The Assignment tag stays for anything that keys on it, and the operator gets the infix treatment. A bare declarator such as `var i;` has no Init and no operator, so it gets OtherExpression instead of an infix node. An AssignmentExpression always carries an operator, so it is always infix. The VariableDeclarator doc comment should describe this nesting.

Adding the extra level can shift the child positions that the formatters see. Code that takes the first child of a segment to find an opening parenthesis may need to look at index 1 instead, and I need to check those callers. Tests should format assignments, declarators with and without initialisers, and `for` headers, and check the spacing around `=`.